Web URL connectivity checks don't show the friendly name that callers give them, so results can't be told apart in reports. A service-format address on a services domain should also keep its domain when turned into a label, for example becoming "https://*.cloudservices.example".

Only test code changes here. I'm adding two tests that pin down labelling behaviour the diagnostics code should already have. The first starts a LocalServer that answers 200 with "ok". It calls CheckConnectivity.ForWebUrl with the server's Uri and the friendly name "Workspace portal", then runs ExecuteAsync. It asserts that result.Label is that friendly name and that result.Name stays the fixed "Connector Web URL Connectivity Check". That keeps the label (who the check is for) separate from the name (what kind of check it is). If ForWebUrl ignored its second argument or wrote it into Name, this test would catch it.

The second test is a plain unit test of Label.ConvertServiceFormatUri. Given "https://service.cloudservices.example", it should return "https://*.cloudservices.example": the leading host segment becomes a wildcard and the rest of the domain stays. I'm not touching production code in this file. If either test fails, the fix belongs in ForWebUrl or ConvertServiceFormatUri, which I still need to look at.